The camera controller script for the cube scene is hard to read and maintain. Every Unity type and static call carries a full `UnityEngine.` prefix, conditions are wrapped in extra layers of parentheses, one `for` header is spread over three lines, and logging goes through `UnityEngine.MonoBehaviour.print` with doubled parentheses. I want the file cleaned up to normal idiomatic Unity C# so it reads like the rest of a hand-maintained codebase. Pinch zoom, touch and mouse panning, scroll-wheel zoom, the Escape scene switch and all logging must behave exactly as they do now.

The script drives a camera rig from touch, mouse and scroll-wheel input. In Update it sets elevationRate from Time.deltaTime and counts active touches. With more than one touch it compares per-finger deltas against the change in finger separation to decide between pan and pinch. It then does vertical or horizontal panning within bounds, and clearSelection runs on every multi-touch frame. It also handles scroll-wheel zoom, loads the "SceneSelector" scene on Escape, and records whether the middle mouse button is held. OnGUI does the mouse-driven pan using Event.current deltas. None of this logic is wrong for this task. The problem is only how it is written.

There is a lot of noise. Every reference is spelled out as UnityEngine.Input, UnityEngine.Mathf, UnityEngine.Vector3, UnityEngine.Touch and so on, including the base class UnityEngine.MonoBehaviour. Boolean conditions are wrapped twice, as in `if ((nbTouches > 1))`. Casts are written as `((int)(x))`. The loop header is split across three lines. Log calls use the form `UnityEngine.MonoBehaviour.print((...))`. All of this hides the actual arithmetic, which already needs a fair amount of commentary.

The straightforward fix is one `using UnityEngine;` at the top, with every qualified name shortened to its simple form. I also drop the redundant outer parentheses and put the for header on one line. Because the class derives from MonoBehaviour, the inherited static `print` can be called unqualified. I considered a type alias or a partial cleanup touching only the worst lines. The alias adds nothing over a plain using directive, and a partial cleanup would leave the file in a mixed style. I am deliberately not changing behaviour in the same pass. The deprecated Application.LoadLevel stays as it is, and so do the four reads of the scroll axis and the duplicated scroll branches. Moving to SceneManager or merging the branches is a separate change with its own risk.

The main hazard is parentheses that do matter. In the pan test, `Abs(magY) > Abs(diff) || Abs(magX) > Abs(diff)` has to keep the same grouping. Removing only the outermost pair is safe, because `||` binds looser than `>`. For forwardX, `(int)(-1 * Mathf.Sign(...))` must keep its inner parentheses so the cast applies to the whole product. The same goes for the elevationRate expressions, where `(magY * elevationRate) / 20` stays grouped so the float division is unchanged. Casts like `(int)touch1.deltaPosition.y` stay correct without extra parentheses, because member access binds tighter than a cast. Truncation toward zero is unchanged. I also need to check for a name collision. Nothing in this class declares its own Touch, Event, Time or Debug, so the short names resolve to UnityEngine. If the project has a global type with one of those names, it would clash, and that still needs a look across the project.

Nothing else in the project should need to change. The class name, its serializable attribute, its public fields and its virtual method signatures all stay the same. Inspector-serialized values and scene references keep working.

To check it, the script has to compile cleanly. A quick play-mode pass should confirm the behaviour. A two-finger vertical drag moves the camera only between minVerticalPanDown and maxVerticalPanUp, and a horizontal drag stays within 15 of the starting local X and Z. A pinch changes only X/Z scale, keeps Y at 5, and respects the exclusive minZoom/maxZoom bounds. Middle-mouse panning still prints the same log lines, and Escape still loads SceneSelector. A comparison of transforms before and after under the same scripted input would be the strongest check of equivalence.